The test helper that answers modal boxes only sets each box's result, and on Mono that does not work for the Open, Save and Print dialogs. They give OK only through their own accept button, which is what picks up the FileName the test has set. A dialog shown a second time also still carries its old result, so the helper skips it. For now the file tests use a separate answerer and their own copy of the form start-up code, just to pick the settings folder. I want one answerer that handles message boxes and file dialogs alike, and one way to start the form in a chosen folder.

Right now `Dialogs.mTimer_Tick` walks the open forms every 20 ms. It treats a modal form as unanswered when its `DialogResult` is `None`, records its title and sets `DialogResult` to the next answer, with the last answer reused after that. That breaks for file dialogs in two ways. On Mono, setting `DialogResult` to OK closes the dialog without going through the Save/Open button, so the FileName the test set is probably never taken up. And because a file dialog object is reused, a second showing still has its earlier result, so the `None` check never fires again. `FileTests` works around this with another answerer, `FileDialogs`, and its own `StartIn` that duplicates `TestForm.Start` just to set `g_AppFolder`.

My plan is to make `Start` take an optional folder and fall back to a fresh temporary one when none is given. Then `StartIn` can go, and `FileTests` can switch from `FileDialogs` to `Dialogs` everywhere. `FileDialogs` is probably unused after that, but I still need to check where it lives and remove it.

In `Dialogs`, I will stop relying on `DialogResult` to decide whether a box is answered. Instead I will keep a list of boxes already answered and drop any that are no longer visible at the start of each tick. A dialog shown again then counts as new. For an OK answer on a box that has an `AcceptButton`, I will press that button instead of setting the result. The press has to be posted with `BeginInvoke`, not called directly. Pressing Save can open the create prompt modally, and that would run a nested loop inside the tick handler. Posting it lets a later tick answer the prompt in turn. Other answers, and OK on a box without an accept button, still set `DialogResult` as before.

One edge case is a message box whose OK is its accept button. It now gets clicked rather than assigned, which should end the same way. The existing tests should pin this down. Open should record only "Load Setup", and Save should record "Save Setup" then "Save". Print should record "Print", and the exit sequence should leave the file on disk. Reopening the form in the same folder should keep the saved port settings.